The project manager code that adds, imports and removes project files no longer builds against the reorganized data layer. Parts is now reached as a static class rather than a namespace, several short type names (Directory, Path, Header, Project) now resolve to more than one type, and the file's header is no longer typed as a ProjectNode where the node-writing and metadata calls expect one. The file should compile again with unambiguous names and no dead imports. Adding, renaming, importing settings and removing schematic sheets must behave exactly as before.

Today this manager pulls in Renrano.Data.IO.Parts as a namespace, along with a long tail of UI, sign, tool and window namespaces that it probably no longer uses. It aliases Claims to Renrano.Data.IO.Parts.Claims. When a file is added or renamed into the project, it calls Rename, sets ParentProject, copies FixPath from file.Header.Path and calls WriteToNode(file.Header, true). The settings import writes the target into newcomer.Header and, for EXCULTIVE, reads the parts ID with newcomer.Header.GetMetaValue. On removal, the net calculator cache is refreshed when i.Type2.Header?.Type equals ProjectNode.SCHEMATIC_SHEET.

All of that assumed Parts was a namespace and that Header was a ProjectNode. In the reorganized data layer Parts is reached as a static class, so the plain using no longer works and has to become a using static. Once that static import and the other Renrano namespaces are in scope, the simple names Directory, Path, Header and Project become ambiguous. I will pin them with aliases: Directory and Path to System.IO, Header to Renrano.Data.IO.Parts.Header, and Project to Renrano.Data.Project. The Claims alias can go, because the static import probably exposes Claims directly. I still need to confirm that nothing else named Claims is in scope. While I am editing the usings, I will drop the namespaces the file does not need so the list stays short.

Header is now its own type, so WriteToNode(file.Header, ...) no longer binds to the ProjectNode overload. I could change WriteToNode to accept Header, but that ripples into every other caller and the data layer. Header.Create(...).ToProjectNode() elsewhere suggests conversion is the expected path. I will cast with `as ProjectNode` at the four WriteToNode call sites. The edge case is a header that is not actually a ProjectNode: the cast gives null, and I still need to check what WriteToNode does with a null node. The metadata read uses a null-conditional. If the cast fails or the key is missing, drarizo_id is null, and the existing string.IsNullOrEmpty branch makes a fresh 11-character ID through ApplicationPath.MakeUniqueString(11, null). That keeps the old fallback rather than throwing.

For the removal path, I would rather not depend on Header.Type and the SCHEMATIC_SHEET constant through a header that may no longer be a ProjectNode. Testing `i.Type2 is SchematicFileIdentifier` says the same thing more directly. I need to check that every schematic sheet identifier is a SchematicFileIdentifier and that nothing else carried SCHEMATIC_SHEET. Otherwise the refresh would fire for a different set of items. The order stays the same: LibrariesGcCall, then _ui_untouch_identifier, then the cache refresh, then SafeDispose last.

Sibling manager files need the same kind of edits. They get using static for Parts, Meta and ProgressNavigator, aliases for Symbol, Project, Header and RenranoModule, and renamed members such as renranoWindow and MessageListDialog.ButtonType.CloseOnly. I need to keep my aliases consistent with theirs, and the rest of the namespace has to compile together.

A test should add a file to a project and confirm its node is written with the final renamed path in FixPath. It should import an EXCULTIVE setting whose metadata has no parts ID and check that an 11-character ID is generated. It should also remove a schematic sheet and a non-schematic file, and assert the net calculator cache refreshes only for the schematic sheet.